The shared motion-platform settings (move and rotate speeds, trigger state, task and project paths) live in a holder whose name, MotionPara, does not say they belong to the motion platform. Every caller should reach these settings through one clearly named MotionPlatformData class. The change is a rename only: cursor speeds and durations, trigger closing and Excel file paths must behave exactly as they do today.

The cursor-move builder reads the default straight-move speed and the base rotation speed from MotionPara.Move_Speed and MotionPara.Rotate_Speed. A rotation's StandardTime is RotateAngle divided by the base Rotate_Speed and then by Motion_Data.SpeedRate. A speed typed in column 4 of a straight row, or column 7 for a rotation, scales the result further. Other code sets triggerPlay and reads taskRootPath, taskName and projectName from the same holder. The values are fine. Only the name is wrong, so this is a rename. I am not adding a forwarding alias. Two names for the same static state would let the callers drift apart, and a compile error at every old reference is the quickest way to find them all.

In this file I switch the three reads to MotionPlatformData and fix the comments that name the old class. The arithmetic, the order of steps and the column checks stay as they are. The rename has to reach every other caller too: UIMappingTrigger's CloseButton, SelectionManager's file path, Skecth_Robot's hint path, and probably more. I still need to search the project, including strings and comments, so nothing keeps the old name. A test should check that, with a base Rotate_Speed of 90 and a SpeedRate of 1, a rotation of 180 still gives a StandardTime of 2. It should also check that a move with no typed speed gets the default Move_Speed.